The avatar initial on member, trainer and subscription-style list rows crashes the list when a name is only whitespace, such as "   ". It throws instead of giving the "?" placeholder that null or empty names already get. This can come from sloppy data entry or imported records, and one bad record should not break a whole screen. Whitespace-only names should show "?", and names with leading spaces should still show their first real character.

Right now each `Initial` property checks the raw string with `is { Length: > 0 }` and only trims afterwards, then takes `[..1]`. For a null or empty name that gives "?". A whitespace-only name passes the length check, though, and trims to an empty string, so the range slice throws ArgumentOutOfRangeException from a property getter. That probably surfaces as a binding failure or crash when the row renders. The same pattern appears three times: on the class with `Name` and `GroupName`, on the one with `Specialty` and `CommissionOutstanding`, and on the one keyed by `MemberName`. All three need the same fix.

I want to trim before the length test, so the pattern match runs on `Name?.Trim()`. The null-conditional keeps null falling through to "?", and the bound value is already trimmed, so slicing it can't fail. I'm deliberately not copying `GroupOrDash` here. Its comment says whitespace-only names are shown as they stand, which is fine for displayed text but useless for an initial. A name like "  Sara" still gives "S", the same as before. The slice still takes a single UTF-16 unit, and I'm leaving that alone. Tests on each of the three types should cover null, "", "   " and tab/newline-only names all giving "?", a leading-space name giving its first non-space character, and an ordinary name giving its first letter.